A cannonball that has already hit something keeps checking for hits for the rest of the same update. When units stand close together, one shot can damage several of them, and it can also damage obstacles after it has struck a unit. Each projectile should hit exactly one target and then stop.

In the cannonball update, the loop over player.Map.Units tests team, hitpoints and coop rules, then checks whether the ball is within 16 of the unit. It never checks whether the ball is still active. The hit handling probably deactivates the ball, but the foreach carries on, so every unit in range in the same tick takes damage too. The obstacle loop has the same gap in its first branch. Only the fence branch already requires cannonBall.Active.

I'll put cannonBall.Active at the front of both conditions. Breaking out of the loop would not cover the obstacle loop that runs afterwards, and checking the flag matches the existing fence branch. Because && binds tighter than ||, the new check only guards the non-fence branch, which is what I want. The bullet, rocket and other projectile loops elsewhere have the same flaw and need the same guard. A test should place two units a few units apart, fire one projectile between them, step once, and assert that exactly one unit lost hitpoints. Another test should confirm that a rocket still damages a lone target.